The diagram canvas and its node dialogs read a node's state under names the node class does not offer: its own look, its template, whether the view is locked to it, whether it carries an enable switch, its running, progress and valid task state, its active and backward-linked connectors, and link lookups. Without these, that code cannot work against the node. The node should answer to those names while its existing behaviour stays the same.

The node class already has most of what the canvas needs, under other names: Source for the template, IsLocked, SourceIsActive, ActiveNodes, BackwardLinkedNodes, FindLinks, FindFirstLink and IsMarked2. The callers use different names, for example GClass185_0 and Template.GClass185_0 for the look in the node dialog, and Boolean_0 or method_2 on neighbouring types. So I add thin read-only members that forward to the existing ones: Template returns Source, Boolean_1 returns IsLocked, HasToggleButton and Boolean_2 return SourceIsActive, the two IEnumerable properties return the connector sets, and method_3, method_4 and method_9 pass straight to the lookups. Method_3 and method_4 keep the same IConvertible constraint. I prefer this to renaming the members, because other code probably still calls the old names, and forwarding keeps each answer in one place.

Some state has nothing to forward to, so it gets its own settable storage: the node's own look GClass185_0 (null means the template's applies), the running flag Boolean_3, the progress GStruct29_0, and the validity flag Boolean_12, which starts as true. One edge case: if a node has no look of its own and Source is null, the dialog's fallback would fail, and I should check whether that can happen. Tests should confirm that each alias matches its source member, that Boolean_12 defaults to true, and that a null look falls back to the template's.